The DAO that reads SQL Server instance details no longer builds against the reworked shared definitions. The error code it uses when the server's version cannot be read has been renamed, and the SQL Agent state helper no longer hands back the Core `AgentStatus` type. This DAO needs to compile again with the same behaviour as before: an unreadable version still fails with a version error, and the agent status still reaches callers. That keeps instance discovery working.

Right now the code throws `NotSupportedVersionException` with `CoreErrorCode.UnknownSQLServerVersion` when `SqlServerVersion.TryRead` fails. It also assigns `SqlServerHelper.GetSqlAgentState(sqlConnection)` straight into `AgentStatus` on the info object it builds. The error codes have been consolidated, with connection failures in the sibling DAO now mapped to `SqlServerConnectionFailure`, so the version code becomes `SqlServerVersionReadFailure`. The helper now returns a type that is not the Core `AgentStatus`, so I convert with an explicit cast. The other DAO that queries agent state does the same. I keep the cast rather than adding a mapping layer inside this DAO, because every caller would need one and the cast matches the sibling code. I also drop the unused `Common.Cryptography` and `Core.BusinessLayer` usings while I am here.

The main risk is the cast. It is only correct if the helper's enum values line up numerically with Core's `AgentStatus`, including whatever stands for unknown. I still need to check both definitions member by member. If they drift, an agent could silently report the wrong state. The comment notes that only an unreadable version throws, while a readable but unsupported one just returns; that split stays as it is. A test should pin two things. A failed version read must raise `NotSupportedVersionException` carrying `SqlServerVersionReadFailure`. Each agent state the helper can return must map to the expected `AgentStatus` member.